The K3Daten data layer still imports namespaces from libraries it does not really use, such as IndependentClassLibrary and the ZUGFeRD package. That ties it to those assemblies and makes it hard to build or reuse on its own. The course-leader helpers should keep working without those imports, and their results must not change. It would also help if code holding a course Guid could ask for that course's leader IDs or names directly from the Guid. Today it has to go through the helper class explicitly.

Right now CourseleaderHelpers is an ordinary, non-static class that holds only static lookups. The file imports IndependentClassLibrary, its dictionaries and Helpers namespaces, and s2industries.ZUGFeRD, but nothing in these helpers seems to need them. The lookups only use the XPO session, dbLookUp.getMaintimelineByGuid and the tblKursTimelineMainEntry timeline. I want to drop those imports here, together with similar dead imports across the project. That way K3Daten stops depending on the outside libraries for no reason. I still need to confirm nothing else in this file resolves a type through them; the build will tell me.

While I'm in this file, I want getCourseleaderIDsOfOneCourse and getCourseleaderNamesOfOneCourse to be callable on a Guid. C# only allows extension methods in a static, non-generic, top-level class, so the class has to become static. That could break anything that creates or inherits from CourseleaderHelpers, and I need to search for that. I put `this` only on the overloads taking (Guid, bool onlyFirstDate, Session). The DateTime-range overloads they forward to when onlyFirstDate is false stay plain static methods. That keeps the extension surface small, so not every Guid in the namespace shows a pile of date-range variants. Existing calls of the form CourseleaderHelpers.getX(guid, ...) still compile unchanged, so callers can migrate gradually.

Removing whole Helpers namespaces elsewhere can change how attribute names resolve. Where DisplayName then becomes ambiguous or resolves differently, I'll pin it to DevExpress.Xpo explicitly. A test should check two things for a course Guid, with onlyFirstDate both true and false. Calling through the extension must return the same ID and name lists as the static call. The name list must still hold each display name only once.